The UI manager code does not build cleanly right now. This file imports namespaces it does not need, and its call that builds the root page no longer matches what HTMLAdapter.GetRootPage expects. It should compile without changing what the root page contains, so the rest of the build can proceed.

Today GetRootPage is a one-line virtual that calls HTMLAdapter.GetRootPage(UserAgent) with a single argument. HTMLAdapter.GetRootPage probably now takes three parameters and lacks defaults for the last two, so that call no longer resolves. I will pass null for both extra arguments explicitly rather than add an overload to HTMLAdapter. Null should mean "nothing extra", which keeps the current output, but I still need to check how HTMLAdapter handles null in those positions. Subclasses that override GetRootPage are not affected.

The file also imports ALBELOR.Sys.Messaging and ALBELOR.UI.Controls. Nothing here seems to use them, and they may point at namespaces that no longer resolve. Removing them is the same cleanup other files in this sweep are getting. I still need a compile to confirm that no type in this file came from them. A test should check that the default GetRootPage returns the same page for a given user agent as before.